The test helpers make some new screen tests unusable. The fake Station listener fails outright when a message is addressed to another host:port, when the test should be able to see where the message was going. The App.Grid helper counts the grid's blank new-row placeholder as a log line, so an empty grid never reads as empty. Both helpers should report what the server actually did.

Right now Station's accept loop splits each payload on "%$#". It asserts that parms[0] equals 127.0.0.1 plus the listener's own port, then records parms[2] + " " + parms[3]. That assertion runs on the listener's background loop, so a failure probably never reaches the test. Instead the loop just dies, and the test later hangs or sees nothing. New tests, like the connect test that listens on the header's port, send messages whose first field is a different address. I want that visible. So when parms[0] matches I keep recording type and data as before, and otherwise I record "to " + parms[0]. A test can then assert the destination directly.

Grid reads column 5 of every DataGridView row. When the grid allows adding rows, that includes the trailing new row, which gives an empty-string entry even after the grid is cleared. Filtering with !r.IsNewRow lets Assert.Empty(app.Grid) hold after the tsmClear context-menu action. A test should check both that clearing empties the grid and that a misaddressed send yields a "to …" entry.